In ShopUpgradePolicy, the static read-only set of one-and-done upgrade ids is named in camelCase (oneAndDone), which breaks the PascalCase convention for static readonly fields. Rename it to match, with no change in behaviour, so the code reads consistently alongside the other naming cleanups.

ShopUpgradePolicy keeps a private static readonly HashSet<string>, built with ordinal comparison, holding normalized ids such as "mapplayercount" and "valuablecount". IsOneAndDone normalizes the incoming id through SyncPolicy.Normalize and checks it against that set. The logic is fine. The problem is only the name: oneAndDone is lowercase like a local or instance field, yet it is static readonly state. I rename it to OneAndDone, which is how this kind of field is usually named. Making it a const array or putting it behind a property would change its shape for no benefit, so a plain rename is enough.

The field is private, so any uses outside this class would already fail to compile. Inside the class, the lookup in IsOneAndDone has to change, and I should look for any other references in the parts of the class I'm not touching. The set's contents, its comparer and the normalization step all stay as they are. A test only needs to pin down that IsOneAndDone still returns true for the listed ids, including when they come in un-normalized, and false for other ids.